Several limits in the configuration code are written as bare numbers scattered across files. The photo prefix name and the prefix subject are each cut to 40 characters, the saved prefix history holds at most 100 entries, the device detection timer ticks every 1000 ms, and the free-space check requires more than 2 GiB on the system disk. Nobody can see or tune these limits from one place, and the two 40-character limits are easy to confuse. These values should be defined once, each with a meaningful name, and the current behaviour kept.

Right now the photo prefix name getter truncates to 40 characters with Substring(0, 40) before removing ':', '/' and '\'. The setter does the same thing. The prefix subject setter also truncates to 40 before it turns spaces into underscores. When adding a prefix to prefixesList, the code evicts the first entry once the count equals 100. Every one of these is a literal. Elsewhere, the device timer uses 1000d and the disk check compares against 2147483648. I want the limits collected in ConfigConstant so that each one has a name and is declared in a single place.

The prefix name and the subject both happen to use 40, but they mean different things. So I'm giving them separate constants, filePrefixMaxLength and subjectMaxLength, and not one shared length. That way either can change later without touching the other. The history cap becomes maxCountSavedFilePrefixNames. The comment in the setter still says "40 characters". It stays true only while the constant holds 40, so I should probably reword it to refer to the limit instead. The eviction check still uses ==, not >=. That behaviour doesn't change here.

The other files need the same treatment. The timer interval becomes delayDeviceDetectionInterval and the disk threshold becomes minFreeDriveSpaceRequired. Both files need to reach ConfigConstant, either through the Config namespace or a using directive. Tests should confirm that a 41-character prefix name or subject still comes back at 40 characters, with separators stripped after truncation. They should also confirm that adding a new prefix at the cap still drops the oldest entry.